When the shop is first opened on the wardrobe tab, the coin packs and remove-ads can't be bought. The store only learns the product ids of icons that have already started. The icons on the other tabs only start when their tab is opened, so their products are missing from the store. The store should know every coin pack and the remove-ads product no matter which tab the shop opens on. Coins and the remove-ads flag should still be given only when the store says the product was paid. Otherwise players who enter through the wardrobe can't pay.

Right now Purchaser builds its store configuration one frame after the shop starts. It adds REMOVE_ADS, then walks ClassIconSliderRemoveads.ArrIcons and ClassIconSliderCoints.ArrIcons. Those static lists are filled when the icons register, which probably happens in their start. If the shop opens on SHOP_WARDROBE, the coins and remove-ads panels haven't been shown yet, so their icons haven't registered and the lists are empty or partial. The store then starts without those product ids, and pressing a pack on a later tab has nothing to buy.

I don't want to depend on which icons happen to have started, for example by forcing the panels active for a frame. Instead I'll read the icons straight from the shop's panels. ClassShopScroll.ShopScroll gives me movePanelRemoveAds and movePanelCoints, and GetComponentsInChildren with includeInactive true finds every icon whether it has started or not. That depends on ShopScroll being set by the time Purchaser configures, which is a frame after the shop's start, so it should hold. The product types stay the same: coin packs are consumable and remove-ads is non-consumable. The rule that rewards come only from ProcessPurchase stays too. I'll also update the class summary to say the products come from all the shop's icons, started or not.

For the test, I'll build the scroll object first in the scene. That probably makes its setup run before the other objects that look for it, and the summary should say so. The remove-ads test becomes a stronger case. Open on the wardrobe, set coins to 10, and step well past the store start. Then switch to remove-ads and check that an unpaid press leaves the flag at 0 and the tick hidden. Switch to coins: an unpaid press of packs[1] keeps 10 coins, and with StorePays a press gives 210. Finally, switch back and buy remove-ads, checking that the flag and tick are set.